Audio input decompression leaks resources. Each chunk of decompressed audio that gets converted to the output format leaves its temporary streams and the format converter undisposed. Over a long capture session this probably holds onto native codec handles and memory. Each chunk's converter should be released as soon as it is finished.

Right now, for every slice of the decompress buffer, the code copies up to numOfBytes into a fresh array. It wraps that array in a MemoryStream and a RawSourceWaveStream using decompressor.OutputFormat. It then builds a WaveFormatConversionStream to outFormat and copies the result into inputStream. None of these objects is ever disposed. WaveFormatConversionStream probably wraps an ACM conversion handle, so relying on the finalizer lets unmanaged resources pile up while audio keeps flowing. The fix is to nest the three objects in using blocks so they are released right after CopyTo.

I also considered keeping a single long-lived converter and reusing it. That would change how each chunk is handled and would need care about internal buffering, so scoped disposal is the smaller, behaviour-preserving fix. Disposing the conversion stream probably also disposes its source, but nesting each using makes cleanup explicit either way. A test should confirm the bytes written to inputStream are unchanged and that repeated chunks do not leak.